The classic figures on an option go stale. Once a fair value has been cached, changing the underlying price or another input and then reading Premium or the other fair-value-based figures still uses the old fair value. Profit equality also uses the quoted option price even when figures are requested on a fair-value basis, while its annualized counterpart does not. The American critical-price approximation gives wrong values. A cloned option silently loses its exercise type and cost-of-carry rate. All of these should be consistent and correct, because users rely on these figures for comparisons.

In the classic-figures method, when the target is FairValue, the code calls CalculateFairValue only if fairValue is NaN. Any cached, non-NaN value is reused even after an input has changed, so Premium after moving UnderlyingPrice from 100 to 110 still reflects the old fair value. The class already has a calculateFairValueRequired flag for this situation. I will recompute when that flag is set or the value is NaN, and keep the existing behaviour of recording FairValue in exception.InvalidParameters when the calculation fails. I am using the flag rather than clearing fairValue to NaN in every setter, because the flag is already meant to track stale inputs.

In the same method, profitEquality divides by underlyingPrice minus optionPrice / subscriptionRatio. Two lines later, annualizedProfitEqualityPerformance uses price, which is the fair value or the market price depending on targetValue. I will use price in both, so the two figures agree and follow the chosen basis.

In the critical-price approximation, h divides by (priceInfinite - k). Here k is 1 - 1/erT, a discount term, not a price. The criticalPrice line that follows already works with (priceInfinite - X), so the denominator should be that same distance from the strike. I will leave k itself alone; whether anything else still needs it is worth a look afterwards.

Clone copies dividends and DividendYield but never copies exerciseType or costOfCarryRate, so an American clone probably falls back to the default type. I will assign both through their properties, as the neighbouring lines do. Setters may mark the fair value stale, which is harmless on a fresh clone. A companion class gets the same staleness and profit-equality fixes, plus its own liquidity-benefit and subscription-ratio fixes. The tests should pin down that Premium after changing the underlying matches a freshly built option at 110. A liquidity-benefit test expecting 100 - 100/1.05 ≈ 4.761905 also comes with this work. A clone check on ExerciseType and CostOfCarryRate would be worth adding.